Units put into the Die state never leave the scene: they stay in Die forever instead of going back to the cache (zeppelins are never destroyed). Separately, a jetpack that has shot or idled keeps its shoot or idle sheet when it moves again in its earlier direction. Both look broken in play.

Every unit's DieState loops on while m_State equals Die and only calls Cache.Kill or Destroy after the loop. Nothing moves a dying unit out of Die, so the coroutine yields forever and the unit lingers. I'll change the loop to an if: wait one frame in Die, then kill. The zeppelins still call Drop first and then Destroy their gameObject. The same edit is needed in every unit class with this pattern: Alien_Jetpack, Human_Jetpack, both helicopters, both alien helicopters and both zeppelins. I'll also correct the doc comments that describe the old waiting.

For the jetpacks, the move state probably sets the sheet only when the direction string changes from m_directionString. ShootState and IdleState replace the sheet but leave that cached string alone. So a move in the same direction as before skips the sheet swap. Clearing m_directionString to an empty string in both states forces the next move to reload its sheet. Tests should cover two things. First, each unit type set to Die should become inactive or destroyed within a few frames. Second, a jetpack moving up after shooting should show its "up-" sheet.